Several menu and camera scripts declare locals that are used once or never, for example a `Message_ButtonClicked` that is constructed but never referenced and a `GameObject` that is looked up only to be destroyed. They trigger unused-variable warnings and clutter the code. Tidy them up without changing behavior.

In `GUI_MainMenu.SendMessage_ButtonWasClicked`, a `Message_ButtonClicked` is assigned to `message`, and nothing ever reads that variable. The constructor probably does the real work, such as dispatching through the GlobalEventDispatcher, so the call has to stay. Only the binding can go, which leaves a bare `new` expression. It may look like a no-op to a reader, but the compiler accepts it and it silences the unused-local warning. Further down, the "UI Root to delete" object is found into `tempGO` and then destroyed. I can pass the `GameObject.Find` result straight to `Destroy` instead. If the find returns null, the call behaves exactly as it did before.

The same unused-message pattern exists in `GUI_OptionsMenu`, so I'll fix it there too. `CameraController.OnBroadcast` copies `message.type` into a local only to switch on it, and can switch on the field directly. None of this changes behavior. The useful check is that clicking menu buttons still produces the dispatched message and the leftover UI root still gets removed.